The figure painter draws only a few figure kinds: circles and the kinds its existing branches cover. Ellipses, arcs, infinite lines, anchors, point sets, images and clusters probably appear blank when a figure list is rendered. A selected figure also shows no grip marks, so users cannot tell what is selected. Every standard figure kind should draw with its pen, fill, style and magnification. Selected figures should show grip marks in their focus-mark style. Bounding boxes should be right for ellipses, arcs, anchors and images, so the marks sit where the figure is.

Today `Draw` in `FigurePainter` runs an if/else chain over figure types. It has a branch with a switch, a branch for strings and a branch for `CFviGdiCircle`. Any other type reaches the end of the chain and is probably drawn as nothing at all. `Bounds` handles circles and a few other kinds, and for everything else it falls back to a zero-size rectangle at `Position`. The figure's own paint routine calls `Draw` and then the axis drawing. The `Select` flag has no visible effect.

I'll add branches to the same chain instead of giving each figure class its own paint method. The painter already owns pen creation, the `P` point helper, `ToColor` and the magnification handling. Keeping all GDI+ code in one place also matches how circles are already done.

Ellipses and arcs share geometry (Center, AxisX, AxisY, ArcStAngle, ArcEdAngle), so one branch serves both, with a flag for the ellipse-only fill. The sweep is the end angle minus the start angle. For an ellipse a sweep of 0 means a full ellipse, and for an arc it means nothing to draw. When the sweep's magnitude reaches 360 I call DrawEllipse rather than DrawArc. A rectangle with zero or negative width or height returns early, because GDI+ rejects such rectangles.

A `CFviGdiLine` is given as a*x + b*y + c = 0. I clip it to the figure's Size, (0,0) to (Width,Height). I solve for y at x=0 and x=Width when |b| ≥ |a|, and for x at y=0 and y=Height otherwise. That keeps the divisor the larger coefficient, so steep and shallow lines both stay finite. If a and b are both zero the line is skipped. An anchor draws its St–Ed segment plus a box at St, at least 2 wide. Points draw a cross, ellipse or rectangle per point according to Style, offset by BasePosition, with a minimum mark size of 1.

A cluster saves the graphics state and translates by its BasePosition times mag. It then calls `Draw` recursively on each enabled, non-null child and restores the state, so children stay in the cluster's own coordinates. Images need their own unsafe helper that reads the native `CFvGdiImage`. If an image is attached I build a packed bitmap from its handle; otherwise I convert the figure's own data. The helper then honours StretchWidth and StretchHeight, scales by mag when Scaling is set, picks bilinear or nearest-neighbour from Halftone, and applies Alpha through a colour matrix when it isn't 255.

For selection I add a `DrawFocusMarks` entry point, and the figure's paint routine calls it right after `Draw` when `Select` is true. Line segments and polylines get marks at their vertices. Other figures get the eight corner and edge-middle points of `Bounds`, so I also teach `Bounds` about ellipses, arcs, anchors and images. The mark size, pen and (solid-only) brush come from `FocusMarkParam`. Tests should check these cases:
- An ellipse with equal start and end angles renders whole, and an arc with them renders nothing.
- Vertical and horizontal `CFviGdiLine`s span the full size.
- A cluster offsets its children.
- A selected ellipse gets eight marks around its box, and a selected segment gets two.
- An image at half alpha blends.